Deleting a file or directory from a Backblaze B2 bucket through our transfer layer does not reliably remove it. Deleting a single file only works when that exact name happens to sort first under its prefix, so deleting "a.txt" can quietly fail when "a.txt.bak" also exists. When versioning is on, removing the newest version just lets an older one reappear, for files and for everything under a deleted directory alike. After a delete, the path should be gone for good, with no version left behind. The file case should still report whether it deleted anything.

The file branch today lists names with GetListWithPrefixOrDemiliter, using the path as the prefix and maxFileCount 1. It then picks the entry whose name matches exactly. The code's own comment admits the weakness: with a single result, the exact match is found only when it sorts first. Beyond that, the listing returns one entry per name, so only one version ever gets deleted. The directory branch pages through the same call under the prefix and deletes each file it returns. It has the same gap: every older version stays in the bucket and shows up again as the current file.

Both branches need to walk versions rather than names, so I am switching to _b2Client.Files.GetVersions. It takes a start file name, a start file id, a count and the bucket id. It lists every version in name order from the start name on, and it has no prefix filter. That means I filter on my side and stop paging myself. For a file, I start at relativePath with an empty id and a page size of 100. I delete every entry whose FileName equals relativePath, and I keep going while NextFileName is still relativePath. Once the next page would begin at another name, no more versions of this file can follow. Because listings start at the name itself, "a.txt.bak" can no longer hide the target. A local flag records whether anything was deleted, so the method still returns false when the file never existed.

For the directory, I start at the prefix, keep the 10_000 page size, and delete entries that begin with relativePath using an ordinal comparison. I loop while NextFileName is non-empty and still starts with the prefix. Name order is ordinal byte order, so everything under the prefix is contiguous and this stop is correct. Ordinal comparison matters because a culture-aware StartsWith could disagree with B2's ordering. I also thread NextFileId into the next request in both loops. A name with more versions than fit on one page would otherwise restart at its first version and loop forever or skip versions.

The null-coalescing on the start values guards against a page that returns a null NextFileId when the next request is built. The .keep lookup after the directory loop probably becomes redundant, but I am leaving it as it is. Nothing else in the class appears to need changing. The callers only see the same boolean result.

Tests should pin down several cases. Deleting "a.txt" while "a.txt.bak" exists removes only "a.txt", along with every version of it. A name with more versions than one page holds is fully deleted, so pagination by file id has to work. Deleting a missing file returns false. A directory delete removes all versions under the prefix and leaves alone a sibling like "dir2/" whose name shares the leading characters but not the trailing slash.